In the Timesoft week view, a switching time cannot be dragged to a new time. The day panels and the clock markers on them sit on top of the week grid, so a press, drag and release on a clock's marker never reaches the week's click, double-click and drag handling. Dropping a workday clock at noon should make it switch at noon.

The week grid tlpWeek already has handlers for clicks, double clicks and the down/move/up drag sequence: tlpWeek_MouseClick and the panel_Mouse* methods. The day panels fill its cells, though, and each clock is a child control of its day panel. Mouse input lands on those controls, in their own coordinates, and the grid's handlers never see it. Rewriting the handlers per control would duplicate the drag logic. Instead I hook every day panel, when it is set up next to setFormMain, to forward its mouse events to the existing handlers. Each event's location goes to screen and then into tlpWeek's client coordinates, so the handlers see what they would if the grid had been hit.

Clock markers are created and replaced whenever the view changes. So the forwarding also subscribes to ControlAdded and applies itself to each new child, including nested ones. A marker moves while it is dragged, and the conversion has to read its current position on every event. A test should select a workday clock's marker, press on it, move and release it at the noon mark, and check that the clock line's hour becomes 12.